The SQL search strings built in the model classes paste the current session ID straight into EXEC and SELECT text without quotes. When the session ID is not a plain number, the generated statement is invalid and searches fail. Every such query should pass the session ID as a proper string literal.

The search builder here, like many others in ErpWeb.Services.Models, puts together a stored procedure call as text. It appends GetSessionValue(Sessions.SessionID, "-1") as a bare token after the user entry ID. That only parses while the value looks like a number. A textual session identifier turns into an unknown column or name, or a syntax error. In the builders whose default is "", a missing session leaves nothing between "@SessionID =" and the next comma.

I could quote the value inline, but the same fix is needed in many files. So I'll wrap each call in Utils.SingleQuotesExceptNull and keep the behaviour in one place. I still need to check that this helper escapes embedded quotes and really leaves null unquoted. Defaults such as "-1", "0" and "1" now go in as quoted strings, so I should confirm that procedures with numeric SessionID parameters still convert them. A test should check that an alphanumeric session ID comes out as a quoted literal.